The tutorial hero's HP and attack are set from a bare literal 3 rather than from the game's shared maximums. If those limits are ever retuned, the tutorial hero silently drifts out of step. The tutorial hero should always start at full HP and full attack.

ChangeTutorialHero sets m_ID to "ROLE1" and assigns 3 to both m_HP and m_Attack before pushing them to the HP, HP-shop and attack displays. The 3 is a magic number that is meant to mean "maxed out". I'll assign the maximum HP and attack values kept in Common (MAX_HP, MAX_ATTACK) instead. I still need to check that those constants currently hold the values the tutorial expects, because if they differ from 3 the tutorial's behaviour changes. m_Soul stays at 1. The display calls already read the fields after assignment, so they need no change.

While I'm in this file, UpdateFeverDisplay casts both operands to float. Casting m_Fever alone already forces float division, so I'll drop the second cast and tighten the comment. The ratio is unchanged: half of MAX_FEVER still gives 0.5. A test should check that the tutorial hero's HP and attack equal the Common maximums, and that a half-full fever meter yields 0.5.